Loading a saved DSP stream overwrites the block's slot count with whatever count the stream holds. Loading should leave the current slot count alone, so the block's configured size survives a load. Saved arrays whose length does not match that size should still be ignored.

Today ReadDSP reads an Int32 from the stream and assigns it to N. It then passes the ID and string arrays to SetAllCommandIds and SetAllCommandStrings. The doc comment says these setters ignore arrays whose length differs from the current slot count. Because N is assigned first, the "current" count is always the stream's count, so a stream's length always matches and the block quietly resizes to the saved value. The wanted behaviour is that the configured slot count wins.

The stream layout cannot change, because the later fields must stay aligned. So I keep the read of the Int32 but throw the value away instead of assigning N. An alternative would be to compare the value with N and skip the arrays on a mismatch. The setters already do that check, so it would only duplicate logic. I also reword the summary comment. WriteDSP probably still writes N, and that is fine. A test should load a stream saved with a different count and check that N is unchanged and the command arrays keep their prior contents. A second check should confirm that a matching count still loads the arrays.